GaugeControl is hard to read in a few places, and its partial class declaration does not state what it derives from. It relies on the XAML half for its base type. The menu click handler keeps a throwaway local, and the alert-segment drawing uses a misspelled variable name, "valuse". I want the code cleaned up so the base type is explicit and the names say what they hold. Behaviour must not change.

The code-behind declares `public partial class GaugeControl` with no base, so anyone reading it has to open the XAML to learn it is a UserControl. I'm making `: UserControl` explicit. That is legal as long as it matches the base the XAML half generates, which I still need to confirm. It also assumes the right `using` for System.Windows.Controls is present, which is probably true since MenuItem already resolves. In the click handler, `ln` is only read once, so comparing `mi.Name` to "settings" directly is clearer. The null check on `mi` stays ahead of that comparison.

In the alerts loop, `valuse` holds an alert price that has been made positive when it falls below `_minValue` and then clamped to `_minValue`/`_maxValue` before it feeds `phi`. Calling it `alertValue` describes it. I keep the abs-then-clamp order and the `phi` formula exactly as they are, and I don't change the `_prevValue * elem.Price < 0.0` skip. A test would just confirm that alert segments land at the same angles as before, including prices outside the range, and that the settings menu item still opens the dialog.